The device-setup and diagram-parsing code in this class is hard to follow because its locals are named tmp, tmp1, tmp2, tmp3 and tmpFV. The same name means raw register data in one method and a device entry or split CSV row in another, and tmp1 even serves two unrelated purposes in one method. There is also a leftover read of register 7 whose result is thrown away, and a stray double semicolon. Please make this code read clearly, consistent with the naming already used in the sibling setup code, without changing any behaviour.

The chart parsers split each line on ";" into a local called tmp. They take field 0 as the label and parse the later fields with double.Parse into the series at index u - 1. The connect paths for USB, BLE and demo load the raw register data into tmp, the demo path also loads the device entry into tmp2, and they then choose known, unknown or old-ES setup from registers 0, 1, 7 and 9. The known-device setup reuses the same names. In it, tmp3 is the stored record from the local database and tmpFV is the family-version list sorted by vonVersion. tmp1 is first the foreach variable over that list and later the list of parameter-version candidates. None of these names says what the value is, so I keep re-reading the declaration to tell the raw data from the device entry.

The sibling setup code already names these roles. It uses xDAORohdaten for the raw data, daoGeraet for the device entry and, in its updated form, storedDevice for the local-database record. I am adopting exactly those names here so both setup paths read alike, rather than inventing a third scheme. The rest get names that say what they hold. The split row becomes fields, the family-version list becomes listDAODeviceFamilyVersions, the loop variable becomes familyVersion and the candidate list becomes paraDeviceVersions. With that, the two meanings of tmp1 no longer share a name.

The known-device setup also calls GetValue2 on register 7 and discards the result. The other setup method stores the same read in an unused dummy1, which goes at the same time. Dropping the call only preserves behaviour if GetValue2 is a plain getter without side effects. I still need to check that accessor before I rely on this. The caller has already checked that register 7 holds a value on the paths shown, so the read itself should not be what throws. The extra semicolon after the Convert.ToDouble call is an empty statement and can go with no effect.

The renames have to be complete within each method. Every use of tmp2.dAODevice, tmp3.Motortyp and the rest needs the new name, and the log message built from register 0's last message stays word for word the same. The comment in the header-driven parser that says a short row makes tmp[u] throw needs to say fields[u], or it will point at a name that no longer exists. In the demo branch the device entry is loaded but never read. I am renaming it along with the rest and leaving it in place, since the edit is only meant to rename.

The logic itself stays as it is. That covers the 0 to 999 article range, the PTC defaults that a stored record overrides, and the A000/S000 family exclusion. It also covers picking the last family version as the default when no range matches and marking the device restricted. The parameter-version choice is unchanged too: one candidate is taken directly, several are filtered by ConfigFile_PE, and the first candidate is the fallback.

A test should show that nothing moved. Parsing "5;3;2" still gives ("5", 3) in series 0 and ("5", 2) in series 1, and a header-driven row "t;4;7;" fills two series and ignores the trailing field. For device setup, a known device with no stored record should end up with PTC types and be added to the local database. A stored record should copy its types and text fields. Version "2.3" should pick the 2.0–2.9 range, and "3.1" should fall back to the last range.